The local printer configuration screen does not keep its settings. Opening the form writes ConfigPorta.xml without saving any port or interpreter values. The values the user types are never saved and are not shown again when the form reopens. The port and interpreter chosen on confirm should be saved and appear again the next time the form opens.

Right now frmConfiguraImpLocal_Load calls geraXml. geraXml creates ConfigPorta.xml in the current directory through XmlWriter.Create and writes nothing into it. It never closes the writer either. So every time the form opens, the file is overwritten with no data, and ToConfirm only calls the base. Nothing the user enters in kcmTextBox1 or cmbPorta is stored. I'll move geraXml into ToConfirm, before base.ToConfirm. There it will write a ConfigPorta root with Porta from kcmTextBox1 and Interpretador from cmbPorta, then close the writer so the file is flushed.

Load then reads the file back. If the file is missing, as on first use, the controls keep their defaults. Otherwise I load it with XmlDocument and set both controls from ConfigPorta/Porta and ConfigPorta/Interpretador. A file written in the old empty form would probably fail to load, which still needs a look. The existing test only checks that the file exists after Show. That no longer holds, so it should instead set COM2 and IT_DR32, click btnConfirmar, reopen the form and assert that both values come back.